The headless flight run prints a status line every 50 frames: time, speed, height, heading, fuel, stars, camera and distance. It does not show what the cockpit instruments display. Add the airspeed, altitude and direction needle angles to that line, so gauge behaviour can be checked from console output alongside the values that drive it.

The loop runs up to 10000 frames, stops once settings.totalsShown is set, and calls PlayerLoop.Run(1) each frame. Every 50th frame it writes a formatted line built from the plane, the height and the settings. The instrument needles live under scene.controls as child transforms named "Airspeed", "Altitude" and "Direction". Their rotation is the only thing that shows whether the gauge code follows the plane's state, and nothing reports it today. I take scene.controls.transform once per print and use Find on each child to read localEulerAngles.z. I print the angle rounded to whole degrees, with no other processing, because it is what the player actually sees.

Inserting three fields shifts every later format index. Fuel, stars, camera and distance move to {7} through {10}, and the argument order has to match. Stars also gets a width of 1. If a child name is wrong, Find returns null and the run throws, so the names need checking against the scene. Euler z wraps between 0 and 360, so I read jumps near that boundary as a wrap, not a fault.